The ability pop-up appears for abilities that are not attacks. Whenever an ability starts, the pop-up shows every value except -2 and 0. So starting the headstart, possession or possession-vacate ability flashes a pop-up, and it reads as fire. It probably also sets off the bullet-time slowdown that belongs with the pop-up. Only fire, meteorite and ice should get the pop-up and the slowdown. Other abilities should start quietly, so players are not told they cast fire when they did something else.

Today `AbilityDisplay.IntegerListener` reacts to context 23 whenever the data is anything other than -2 or 0. It then sets the sprite and label from `GetAbilitySprite` and `GetAbilityText`. The sprite helper's summary says any value other than 6, 1 or 7 shows fire. An exclusion list like this lets every new ability id through. That is why headstart and the possession abilities end up with a fire pop-up.

I could add their ids to the exclusion list. That only moves the problem to the next ability someone adds. The summaries already name the three abilities that have pop-up art: fire (6), meteorite (1) and ice (7). So I will change the condition to an allow-list of exactly those values, and drop the "any other value shows fire" note, since the helpers will no longer be reached with other ids. Whatever else the listener triggers is probably inside the same guarded block, including the float event with context 21 that the test treats as bullet time. If so, it becomes gated along with the pop-up.

The test builds an `AbilityDisplay` with an icon sprite, a name label, empty tweens and fire and ice texts. It listens for float events and posts `HEADSTART`, `POSSESSION_ABILITY` and `POSSESSION_VACATE` as `ABILITY_STARTED`. It then checks that the label stays empty and that no float event arrives in context 21. Posting `ICE_BLOCK_ABILITY` must then set the label to "ICE!" and produce that context-21 event. This check relies on the pop-up being the source of the bullet-time float, which I still need to confirm. The test also asserts that there are no engine errors.